In the world tests, the shooting helper that kills enemies always fires straight down from a few metres above the body. When an enemy has walked into a car, that downward shot can hit the car instead, so the body never dies and the test stalls or fails. Shots should be able to reach such an enemy, so that kill-dependent world tests stay reliable.

Right now `Shoot` spawns one rifle bullet 3 m above the target's position and sets it up moving down with `Vector3.down`. It ticks the engine once and reports whether the target's `currentAction` is `Dead`. The comment says the 3 m height is there to clear the body's own car. That works for an enemy standing in the open. But if the enemy has walked into a car, something sits above it and the bullet strikes that instead. Callers presumably loop on `Shoot` until it returns true, so every retry hits the same obstacle.

The least invasive fix is to vary the direction between calls rather than make the bullet ignore cars. I plan to rotate through down, right and left using a static counter, `_shots`, in the test class. The downward shot keeps its 3 m offset. The side shots start 0.9 m away so they begin close to the body, probably inside any car geometry on that side. Because of the rotation, a retry loop tries all three angles within three shots. Since the counter is static, the order depends on earlier tests. That is acceptable because any start point reaches all three directions in three calls. A test should confirm that an enemy parked inside a car still dies within a few calls.